Text across the menus is sized against a 640-pixel reference width. This covers menu titles and entries, help text, credits, message boxes and the slider bars beside menu entries. Now that the UI is meant to be laid out for an 800-wide reference, the text and bars come out at the wrong size relative to the rest of the layout. Every text draw should scale consistently against the 800-wide reference. The line-height offsets used for positioning must stay in step with the drawn text, so nothing overlaps or drifts off-centre.

In this menu screen, two things use `ScreenMath.ScaleFactorVs640()`. One is the title bar height that pushes the entry anchor down below the title. The other is the title draw itself, both the shadow pass and the main pass. The same factor turns up elsewhere in the menu entry scale and line-height code, the help screens, the credits, the message box, and `SharedFonts.DrawHelpText`. The problem is the reference resolution. As long as everything divides by a 640 baseline, fonts are sized for the wrong base, so I want a factor measured against 800.

I could leave callers alone and change what `ScaleFactorVs640` returns. That would make the name lie, and the name is spread through comments such as the `DrawString` doc note that says callers fold the factor in. I'd rather give it an honest name, `ScaleFactorVs800`, and switch every caller. The point that needs care is consistency. `fTitleBarHeight` has to use exactly the factor the title draw uses, or entries will overlap or gap below the title. The same holds for the measure-versus-draw pairs in the message box, the menu entry shadow scale and bar size, and the help-text line heights. If even one call site keeps the old factor, the centring math breaks quietly. So I'll grep for any remaining `ScaleFactorVs640` references, including in the files I haven't touched yet. I also need to confirm the new function exists in `ScreenMath` and divides by the right base.

To test this, I'd check at an 800-wide logical size that the factor is 1. I'd also check that the title height fed into `fAnchorTop` equals the drawn title's line spacing at that scale, so the first entry sits directly under the title.